The pay run's "select and edit employees' pay" step cannot show its header yet. The screen needs to know whether standard pay is being paid or only leave in advance. It also needs the payment date and pay period dates as short date text it can display.

The pay run facade in the ARLive namespace exposes only PaymentDate, PayPeriodStart and PayPeriodEnd as DateTime values taken from the business object. The employee selection screen and its controller need more than that. They must show the dates as plain text, and they must decide whether standard pay belongs in the run. A run that only advances leave should not pay standard pay.

The DTO interface is gaining read-only LeaveInAdvancePeriod and StandardPayPeriod. From those I derive IncludeStandardPay. It is true when there is no leave-in-advance period, or when a standard pay period is also set. This rule lives on the facade rather than in the view, so the view and the tests read one answer. The string properties wrap ToShortDateString, so they follow the current culture. The test should assert that an ordinary run, with no leave in advance, reports IncludeStandardPay as true.